The jackpot lookup table in GameManager repeats the ids 1 through 4 as literal keys, separate from the jackpotID set on each jackpot structure. If someone renumbers a jackpot, the lookup silently drifts. The keys should always follow each structure's own jackpotID.

Right now IdToType is filled with literal keys 1, 2, 3 and 4, mapped to Instance.superJackpot, localJackpot, miniJackpot and bankingJackpot. Those same numbers are set a few lines up as jackpotID on each JackpotStructure. Only a comment ties the two together, and it warns that CheckJackpotFromAPI throws KeyNotFoundException for any other id. So editing one jackpotID without editing the matching key would break lookups or send an id to the wrong jackpot. I'll key each entry by Instance.<jackpot>.jackpotID so there is one source of truth, and reword the comment to describe that.

Building the dictionary in a loop over a collection would also work. For four fixed entries, though, keeping the explicit initializer is clearer and keeps the change small. One edge case: if two structures ever share a jackpotID, the collection initializer throws on the duplicate key, and I prefer that to a silent overwrite. A test should check that each structure is found under its own jackpotID.